The shipping carrier detail screen does not take part in store-group association. A carrier's store list cannot be driven by the store-group mechanism that other models such as tenders use. A carrier should be treated as a primary entity there, so its stores are managed the same way.

ShippingCarrierModel derives from SynchronizableModel and already has a Stores property typed Func<IEnumerable<int>>. It does not implement Interface.IEntityStoreGroupAssociatedStores. The view manager's loadModels finds store-group fields by reflection: it keeps only detail-controller fields whose type implements that interface. So a carrier field is skipped, and its stores are never wired up. The shape the interface needs is probably already there, which is why adding the interface alone should be enough. TenderModel is getting the same treatment.

I implement IsPrimaryEntity explicitly and return true, as for tenders. That keeps it off the model's public surface and out of grid-column and binding reflection. A carrier is a standalone entity, not a child record, so true is right. I still need to check that the carrier detail controller holds the model in a field, so loadModels can find it. A test should open a carrier detail form, assign stores through the group control, save, and confirm the store links persist.